Some of the runtime helper code in the Borland.Delphi.Units namespace is harder to read than it needs to be. The resource-string lookup takes a detour through temporary variables before returning. The metatype lookup declares a local, leaves blank lines, then assigns it. One length helper repeats a null check the surrounding `if` already makes. Two region labels say "fild" instead of "fields". Please tidy these up without changing any behaviour.

The resource lookup method declares `retValue` as null at the top. Later it copies `resource_manager.GetString(ID)` into `str`, then into `retValue`, and returns that. None of those intermediates is used for anything else, so returning the `GetString` result directly behaves the same. In the metatype lookup, `meta_type` is declared, followed by blank lines, and then assigned `class_type`. Folding that into one initialized declaration is equivalent, because the variable is reassigned later only under the negated `IsSubclassOf` condition. In the length helper, `Dest?.Length ?? 0` sits inside an `if (Dest != null)` block. The null-conditional can never take its fallback there, so `Dest.Length` is equivalent. I'm keeping the outer guard and the default of 0 rather than collapsing the whole body into the null-coalescing form, because this keeps the existing structure and the null path explicit. The region labels "public static fild" and "internal static fild" become "fields". That is cosmetic only.

I need to make sure `retValue` in the resource method isn't read anywhere else in that method before I drop it. The lines around the `ResourceManagers` cache setup suggest it isn't, but I'll check the whole body. Nothing outside the file should need to change, since no signatures move. A test should confirm three things: an unknown resource ID still returns whatever `GetString` yields (probably null), a known ID returns its string, and the length helper still returns 0 for a null argument and the real length otherwise.